When an MLV head's light source control is given a new configuration, and that configuration selects a different light preset, the preset ticked for the earlier configuration stays ticked. The control can then show two presets at once, such as the single 45° north preset and the quad-centre preset. Only the preset that matches the newly loaded light source should appear ticked.

In the non-developer branch, the light source control compares the decoded LightSourceMLVCubeLEDPosition mask against a fixed set of masks in an if/else-if chain. These are 90° quad alone, all four 45° sides, 45 W, 45 N, and 45 W plus N. The chain sets Checked to true on the one preset that matches. It never sets any preset to false. The control keeps its checkbox state between assignments to ConfigureXML, so a second document leaves the first document's preset ticked next to the new one. The same happens when the new mask matches no preset at all: the old tick just stays.

The fix is to assign each preset checkbox directly from its own equality test. Every checkbox then ends up true or false on each load, and the "exact masks only" rule stays as it is. An alternative is to clear all the checkboxes first and then run the chain, but that is more code and does the same thing. Setting Checked may fire handlers on the checkboxes. That probably needs a look before I rely on the order of the assignments.

A test should load a 45 N mask and check that checkBoxDPM45N is ticked. It should then load a 90 Q mask and check that checkQuadCenter is ticked and checkBoxDPM45N is no longer ticked.